The sales form's calls for deleting covered and stale uncovered orders go through an object that no longer offers those operations, because the data-access methods have been split across helper objects. These calls need to reach the helper that now owns them, so the form builds and the cleanup keeps working.

In this part of VentasSucursal, the code clears orders in two places. After saving, if detPedidoNo has rows, it calls EliminarPedidosCubiertos on sentVentas and shows "Verifique:" when that returns False. VerificarPedidosNoCubiertos calls EliminarPedidosNoCubiertosViejos and shows a message on failure. Elsewhere in the form, the uncovered-order methods (DsDetallePedidoNoCubierto, drDetalleRemisiones18) are moving to sentVentas2. Product and timbrado queries are moving onto sentVentas. So these two delete calls probably have to follow their siblings to sentVentas2. Otherwise they point at an object that no longer defines them.

I only change the receiver. The row-count guard, the False checks, the message texts and the Try/Catch stay as they are. I still need to confirm that sentVentas2 is declared and instantiated on the form and exposes both methods with the same signatures and Boolean return. A test should check that covered orders are deleted when detPedidoNo is non-empty, that nothing is called when it is empty, and that stale uncovered orders are still purged.